The route autocomplete text box keeps using stale route context. Suppose I change the route parser, departure or destination airport, flight level or flight rules after the box has already built its route helper. Suggestions and resolution still use the old values until the helper happens to become invalid. Any change to those inputs should take effect right away. Separately, the control's text-changed handling appears to bypass the standard TextBox behaviour, so subscribers to TextChanged are probably not notified. Both problems make the control unreliable when it is bound to a changing flight plan.

Right now the control has five dependency properties: RouteParser, DepartureAirport, DestinationAirport, Flightlevel and FlightRules. Each is registered with PropertyMetadata holding only a default value and no change callback. The route helper is created lazily in a property getter. That getter builds a new ATCRouteStringHelper only when m_AtcRouteStringHelper is null or its IsValid is false, and the comment there says outright that changes to the parser, airports, level or rules do not replace a valid helper. So once a helper exists and stays valid, it keeps whatever context it was built with. A later binding update to, say, DestinationAirport is silently ignored. That is the stale behaviour being reported.

The simplest fix uses the lazy getter that is already there. I give all five properties a shared static property-changed callback, OnRouteContextChanged. It checks that the sender is an AutoCompleteATCRouteTextBox and sets its m_AtcRouteStringHelper to null. The next read of the getter then rebuilds the helper from the current property values. The other approach the code suggests is to rebuild the helper eagerly inside the callback, or to push the new values into the existing helper. Eager rebuilding does wasted work when several properties change in a row during binding setup. Pushing values would depend on the helper supporting mutation, which I would need to check and probably can't count on. Nulling the field keeps the construction logic in one place. I also update the getter's comment so it matches the new behaviour.

On edge cases: the callbacks can fire during initial binding, before the control is loaded. Nulling a field that is already null is harmless. Setting a property to the value it already has does not raise the callback in WPF, so the helper is not thrown away needlessly. Flightlevel is an int with default 0, and the callback is attached to it the same way. Any code that keeps a local reference to the old helper across a property change would still hold the stale one. I should probably check the text-changed path for that pattern.

The OnTextChanged override currently starts with an early return when _loaded is false and never calls base.OnTextChanged. The base method is what raises the TextChanged routed event. Without that call, external handlers and anything relying on the event probably never hear about edits. I call the base method first, before the _loaded guard, so the event fires even before the control is loaded and our own handling continues unchanged.

A test should build the control, set the airports and parser, and force the helper to be created. It should then change DestinationAirport, or any of the other four properties, and assert that the next helper reflects the new value rather than being the same instance. A second test should attach a TextChanged handler, change Text, and assert the handler runs, including before Loaded.